The prescription screens in the client project do not build. This control uses names that the rest of the code probably no longer declares: event names, part-count backing fields, and namespaces that no longer resolve. Until it compiles again, nobody can run the prescription writing-out and release screens or put tests around them.

This control raises its close notification through ClosePres and its drug-change notification through DrugChange. The PartCount and ReleasedPartCount properties probably rely on backing fields that nothing declares. I think the events were renamed to Closing and DrugChanged, but I still need to check the declarations to confirm. I will fix the call sites to match, not bring back the old event names, because subscribers elsewhere should hook the current ones. The backing fields go right beside their properties as private strings. ReleasedPartCount sets the same split for the release and available-part columns, and the sum column divides by it, so its field has to hold exactly what the setter stores.

Some usings, such as GALBERIX.Common.ValidationErrorControls and Entities.Patients, probably point at namespaces that are gone or unused, so I will drop them. I need to check that no type here still needs them. Sibling files need the same cleanup: Comparison.Equals becomes Equal, and the ActionCode members get their new names. A test should open a written-out prescription, trigger a drug selection and a close, and check that DrugChanged and Closing reach the subscribers.